The report screen lists the records of the chosen card in a grid of text blocks, but there is no way to keep that result. Users who filter and sort a card's records in the report have to copy values by hand if they want them in a spreadsheet or want to send them on. The report should be savable to a CSV file, with a header row of the field names followed by one row per listed record. It should hold the same fields, in the same order, as the on-screen report.

Today the report method builds a filter string from the report's radio buttons and sort options, then runs a select against the chosen card's table into a local DataTable. It walks FieldList twice: once for the header row and once per record. Each time it keeps a field only when its DesignId is not DBNull and the table has a matching "Field_" column, then adds a fixed-width TextBlock. The result lives only in the wpanelTextAcc panel. The DataTable is thrown away once the method returns, so nothing is left that a save action could read.

The first need is to keep the fetched table. I'll store it in a field on the view model, dtReport, assigned in the same statement as the local dt, so the display code changes as little as possible. A save that re-ran the query could give a different answer if the user had changed the filter controls after listing. Keeping the table means the file holds exactly what was displayed.

The second need is to make sure the file and the screen agree on which columns to write and in what order. Right now the DBNull/Contains test is written inline twice. A third copy for the export would be easy to let drift. I'll pull it into one helper that takes FieldList as DataRowView, keeps the underlying rows that pass the test, and returns them as a list. Both display loops and the export then use it. The header keeps PropertyValue as the label, and cell values come from "Field_" plus DesignId, as they do now. Calling the helper inside the per-row loop re-filters FieldList each time. That is the same cost the inline check already has, so I'll accept it.

For the save itself I'll add a SaveReport ICommand built on RelayCommand, matching how other commands in this view model are probably exposed. The view still needs a button bound to it, and that needs a look in the Report XAML. The handler shows a Microsoft.Win32 SaveFileDialog filtered to CSV. It returns early if the dialog is cancelled or if no report has been listed yet, in which case dtReport is null. It writes the header line and then one line per row with File.WriteAllLines. I could hand-roll the quoting only where it is needed, but quoting every value is simpler and always valid. Each value is wrapped in double quotes, with inner quotes doubled. DBNull converts to an empty string through ToString, so empty cells come out as "".

There are edge cases. Values containing commas or newlines are covered by the quoting. Some fields may have no column in the table, and the shared filter drops them from both screen and file. A card with zero matching records still produces a header-only file. Encoding falls to WriteAllLines' default, which is UTF-8 without a BOM. Some spreadsheet programs may guess wrong for non-ASCII text with that encoding, so it is worth checking. One ordering detail: the null check runs before ShowDialog because of short-circuit evaluation, so the dialog never opens before a report exists.

A test should pin down several things. The header matches the on-screen column labels in order. Each data line holds the same values as the displayed row. Quotes and commas inside values survive a round trip through a CSV reader. Saving before any report has been listed does nothing. Cancelling the dialog writes no file. Fields whose DesignId is null, or whose column is absent, appear in neither the display nor the file.